When the control is forced into its hover state and then dismissed, its mouse-over behaviour is inconsistent: the custom mouse-enter handling is skipped while that forced state is active, and the forced mouse-leave on dismissal likely misbehaves. Mouse enter and leave should behave consistently in both cases.

Right now OnMouseEnter falls straight through to base.OnMouseEnter and returns whenever m_bForceMouseEnter is set, just as it does in DesignMode or when the control is not Visible. So while the forced state is active, the control's own enter logic never runs, and a real mouse entry during that time is not handled. I'll narrow the early return to DesignMode or !Visible so the normal enter handling always runs for a visible control at runtime.

The method that ends the forced state clears m_bForceMouseEnter, sets Visible to false, and only then calls OnMouseLeave(new EventArgs(), true). The leave logic therefore runs on an already hidden control. I still need to check whether that overload or its callers look at Visible, but either way the forced leave should run while the control is still shown, and hiding should come last. A test should force the enter state, move the mouse in, then dismiss the control, and check that enter is handled, leave runs exactly once, and the control ends up hidden.